In the revenue window, the detail grid (dtgDoanhThu) does not react as it should. Key presses, cell edits, and the route and vehicle-type combo boxes in its columns, on load and on selection change, are never handled. The grid's keyboard handling, commit logic and per-column combo behaviour need to work again.

The window's code-behind holds only a constructor and a MaxHeight cap. The dtgDoanhThu events have no handlers in the window at all. Their logic probably sits in the view model, which offers methods with matching names. The markup likely wires PreviewKeyDown, CellEditEnding, and the Loaded and SelectionChanged events of the colTuyenDuong and colLoaiXe combo boxes to handlers with those names, so nothing connects them to the view model. That would also stop the project from building.

I'll add thin code-behind methods with those names that forward sender and args unchanged to Viewmodel. I'm choosing this over subscribing in the constructor, which other windows in this set do with += on named elements. The combo boxes live inside column templates and can't be reached by name in the constructor. Each one also fires Loaded on its own, so handlers named in the markup are the natural fit. The view model's methods still need a look to check that their signatures take those exact argument types. A test should check that editing a cell, picking a route or vehicle type, and key navigation each reach the view model.